Sending an event still runs listeners that were unregistered during that same send. This happens when a listener removes itself and the next one, or clears the whole key. Removed listeners must never run, and the listeners after them must still run.

Right now Send walks mEventList node by node. Before each call it saves node.Next in tmpNode. After the call it moves to node.Next, or to tmpNode if that is null. This only covers a listener that removes its own node. If it also removes the next node, tmpNode points at a detached node, and that node's listener is still called. If a listener clears the key, the saved next node is detached in the same way. Either way a listener that has already been unregistered runs.

I will collect the nodes into a list before the first call, then invoke each one only if node.List is still non-null. A LinkedList sets List to null when a node leaves it. Copying the delegates instead would not help, because removed ones would still run. I should check that UnRegister with only a key really removes or clears the nodes, rather than just dropping the dictionary entry. Otherwise the nodes keep their List and still run.

One consequence is that a listener added during a send no longer runs in that send. The send also allocates a list on every call.

The test should register two listeners on one key, where the first removes itself and the second, and one more listener after them. It should also register a listener that clears its key, followed by another listener. Only the last listener on the first key should record a call.